In the business-plan (investment) list, picking a plan does nothing useful. The plan is not paid for, it does not start running, and its "new" mark stays. The rows also show no price, so players cannot tell what a plan costs before picking it. Picking a plan should charge its price, or refuse with a not-enough-money popup, and then start it. Relatedly, picking a production should clear that production's "new" mark.

Right now the selection handler for list 46 has no case of its own, so a picked business plan is simply ignored. The row builder for 46 lists only `Invest.GetName` for each id in `GameForm.nowInvestIdOrder_`. I'll give 46 its own case that calls a small helper. The helper reads `Invest.GetPrice(id)` and checks it against `apdat_.GetNowMoney()`. If money is short, it pops up "お金が足りません" and returns false, so the handler returns early and leaves the list open. Otherwise it calls `SubMoney`, records the spend with `AddThisMonthInvestCost` so the monthly accounts see it, and sets `GameForm.investAvailable_[id]` to `INVEST_COUNT_START`. It then clears the new mark with `DeleteNewInvest` and requests an autosave, since money changed. A popup with the plan's name confirms the pick.

I keep this logic in a helper instead of inline, so that the failure path can cleanly skip the break. The production case that sits just before 46 gets a `DeleteNewProduction(id)` call, mirroring the new-mark clearing. Each row gets its comma-separated price plus the currency, so the cost is visible before the pick. I still need to check that `GameForm.DoInvestDevelop` advances the counter from `INVEST_COUNT_START`. I also need to check whether a plan that is already running can appear again in `nowInvestIdOrder_`; if it can, it would be charged twice. Tests should pin down four things: money exactly equal to the price succeeds, one less fails without any state change, the monthly invest cost grows by the price, and the counter is set.